SteelVarSec still declares its steel and concrete members through the old module-scoped types: MOD_SteelBeams.SteelBeam and MOD_ConcreteSections.ConcreteSection. The rest of the pile code is being moved to the relocated section types. The helical, p-y pile, settlement analysis and FHWA import paths now pass and receive SteelBeamXml.SteelBeamSection and SectionModule.ConcreteSection. SteelVarSec needs to use those same types so its getSteelSection and getConcreteSection results line up with what its callers expect. It also must not force conversions or keep the old types alive. Its geometry, tapering and interpolation behaviour must stay exactly as it is.

SteelVarSec uses the old types in five places. The drawing routine declares steelbeam2 as MOD_SteelBeams.SteelBeam. ParametrizationConcreteSection rebuilds SectionConcreteSection as a new MOD_ConcreteSections.ConcreteSection(1). getConcreteSection, when tapered, creates ConcSec the same way and copies the stored section into it. The non-prismatic branch declares pipeBeam, and the stiffness routine declares steel1 from getSteelSection(1, 0). Elsewhere the callers have already moved: Kaxial_NH builds a SectionModule.ConcreteSection and assigns NH.getConcreteSection(True, rescalefactor) to it. AxialCapacityUltStructuralCodes holds ST and CS in the new types, and MOD_PyPile takes getSteelSection into a SteelBeamXml.SteelBeamSection. So SteelVarSec is probably the piece still producing the old types.

My plan is to change only the type references, so each object is created and declared as SteelBeamXml.SteelBeamSection or SectionModule.ConcreteSection. I'm leaving the logic alone. That includes the interpolation D1 = prev.D + (D − prev.D)·percentage and the −p(Dprev − D) + Dprev form for D2 and tp2. It also includes the Copy-then-rescale behaviour that keeps the stored SectionConcreteSection untouched. The constructor argument stays 1 and Type stays 9. I'm not adding conversion shims or wrapper properties: several callers bind late through NH As Object, and handing them a type they already declare is simpler than converting at each call site.

Some things still need checking. The steelbeam field declaration, the return type of getSteelSection, and the type of SectionConcreteSection itself probably also need the new types, and I must confirm that they have them. If not, the assignments in these routines would mismatch. The settlement module still compares ST.Type against MOD_SteelBeams.SteelBeamType.CONCRETE_BOX_SECTION, so that enum apparently stays in the old module, and I should leave any Type comparisons here alone too. I also need to confirm that the new types keep the members this class touches: D, tP, Name, Type, ConcMatIndex and Copy.

For tests, I want to cover getConcreteSection at percentage 1 with no taper and at an intermediate percentage with isNonPrismatic set. The values for D and tp should match what the class produced before. The stored SectionConcreteSection must stay unchanged after a tapered call. Kaxial_NH and AxialCapacityUltStructuralCodes should also run cleanly on a SteelVarSec pile.